Some local names in the tablet service and in the pairing code are misleading, which makes this exchange code hard to review. In the request handler, a variable called `iv` holds the whole received block, not just the IV, and later the encrypted reply too. A local called `key` hides the class's own key. A lock flag is named `l`. In pairing, `dauer` ("duration") holds the RSA modulus and `pc` holds the tablet's key hash. I want names that say what each value is. Behaviour and wire format must stay exactly the same.

In `TabletDienst.Austausch` the method sends its own 32 random bytes, reads the peer's 32, and joins them into `seed`. A local delegate then derives one sub-key per purpose byte by MACing the seed plus that byte under the service key. Right now that delegate is called `key`, so the body has to say `this.key` to reach the field, and every call looks like `key(0)` or `key(3)`. That works, but a reader can easily mix up the field and the derived sub-keys. The buffer read after the length check is named `iv`, yet it holds the 16-byte IV followed by the ciphertext. The decryptor takes its first 16 bytes as the IV and decrypts from offset 16. After that the same variable is reused for the reply, which is the fresh `aes.IV` joined with the ciphertext. The name fits none of these uses.

There is no bug to fix here, only naming. I rename the delegate to `teil`, since it yields a partial key per purpose. Once it no longer hides the field, `key` inside the delegate refers to the field directly. I rename the buffer to `block`, which fits both the incoming and the outgoing IV-plus-ciphertext. I rename `seeds` to `eigen`, since it is only this side's half of the seed. I rename the `Monitor.Enter` flag `l` to `gesperrt`, because it is what the `finally` checks before `Monitor.Exit(sync)`. I could have split the reused buffer into two variables, one for the request and one for the reply. But a single name that fits both keeps the change to renames only, and makes it easy to see that nothing else moves.

In `Kopplung`, `dauer` is the public modulus from `rsa.ExportParameters(false)`. It gets hashed for the QR string and is also written to the tablet. Naming it `modulus` matches the comment right above it. `pc` is the 32 bytes the tablet sends before it sees the seed, and the code later compares them with SHA-256 of the decrypted key. `keyHash` says that. The local `key` inside the pairing loop stays as it is, because it really is the key there and hides nothing.

The main thing to watch is capture and shadowing. After the rename, the bare `key` in the `teil` delegate has to resolve to the instance field and not to some other local. I still need to check that nothing else in `Austausch` uses `key`, `teil`, `block`, `eigen` or `gesperrt` as a name. In `Kopplung` I need to check that no field or outer local is already called `modulus` or `keyHash`. Every use has to change: the MAC check on the incoming block, the decryptor's IV slice and offset, the reply's length prefix, body and trailing MAC, and both uses of the modulus, the QR hash and the write to the tablet. If any use is left on an old name, the build fails, which at least means nothing stale can slip through quietly.

Other files in the same change make similar local renames, such as `prueffrei`, `rot`, `namensFehler` and `zugewiesen`. None of them touch this file, so nothing here depends on them.

A test should pin down that the protocol is byte-for-byte the same. A fake tablet with a known service key runs `Austausch`: it sends its seed half, a valid request block and its MAC, then checks that the reply's length prefix, IV-plus-ciphertext and MAC verify under sub-keys 2 and 3, and that the reply decrypts as before. A bad length should still close the connection with no reply. For pairing, a fake tablet that sends the magic value, the hash of its key and the RSA-encrypted key, with or without the token, should still be accepted, and a mismatched hash should still be dropped.